Our XML writers save to a .tmp file, delete the existing file, then move the .tmp into place. The same sequence is copied across many serializers. We want one consistent replace operation everywhere, so a failed swap is reported the same way and behaves the same in every writer.

Right now this writer serializes to fileName + ".tmp" and closes the writer. It calls SystemUtil.PathExists and, if the target exists, SystemUtil.DeleteFile. When ret is Ok, it calls System.IO.File.Move directly and then SetEveryonePermission, whose result becomes the return code. The Move sits outside the RetCodes scheme, so any failure there never becomes a return code. It probably lands in the surrounding error handling instead. The other writers repeat the same delete-and-move steps, with small differences: some check with File.Exists, some with PathExists, and one deletes without checking at all.

I'm replacing the whole sequence with SystemUtil.RenameFile(filePath, fileName, fileName + ".tmp", true). The last argument is the overwrite flag. I still need to check RenameFile itself: it should return Ok when no target exists yet, and a non-Ok code, not an exception, when the delete or rename fails. The permission step must run only after a successful rename. Tests should cover writing when the file is missing, overwriting an existing file, and a target that is locked.